Each settings converter names the four older source versions it migrates from in its own way. This file calls them Ows, Ope1, Ope2 and Ope3, while sibling converters use labels like OpeV10, LITE, Ver29 or V2_3_30 for the same four slots. Anyone reading or adding a converter has to translate between naming schemes, and a caller that picks a version cannot use one vocabulary everywhere. I want every converter to switch on one shared, consistently named set of four source versions, with each converter's migration results staying the same.

In this file, sfv selects one of four source versions in every converter: the reading settings (iReadType, iViewPosType), the screen-scan settings (Speed1, Speed2, ChangeTime, ScreenEdge and the others), and two event-ID mappings. Each of these switches has a branch for Ows, a branch for Ope1, and one branch shared by Ope2 and Ope3. The logic inside each branch is sound. The problem is the labels. The sibling converters do the same four-way split under unrelated names, such as OpeV10/OpeV20/OpeV30/OpeV32, LITE/PE/PRO/ENT, Ver29/Ver50/Ver5/Ver6 and Ver_ProSP/Ver_ProEntSP/Ver_VistaLater/Ver_Win2003.

All of these converters are driven by one choice of source version, so they should agree on what the four slots are called. I am settling on VER2_0 for the oldest slot, EX1_0 for the second, and EX2_0 and EX2_1 for the last two, and using those names in every switch. Here that means Ows becomes VER2_0, Ope1 becomes EX1_0, and the shared Ope2/Ope3 branch becomes EX2_0/EX2_1. I considered keeping per-file aliases on top of a shared enum, but that keeps exactly the translation burden I am trying to remove.

The risk is positional. The mapping only holds if Ows truly is the same slot that OpeV10, LITE, Ver29, Ver_ProSP and V2_3_30 hold in the other files, and so on down the list. The branch contents back this up. Ope1 event IDs start at 150, while Ows starts at 0 and Ope2/Ope3 start at 1, and the same offset pattern shows up in the sibling tables. The second-slot tables start at a higher base, and the last two slots share one table numbered from 1. The two final versions must stay fallthrough siblings in every file, never split.

Other pieces need checking. The enum definition itself has to end up with exactly these members, and I should confirm that their underlying numeric values keep the old order. If sfv is ever stored, parsed or passed as an integer, reordering would silently route data to the wrong branch. The doc comments in OpeTrans now name OpeLib._OpeVer while the code there switches on OpeVersion, so I need to look at how those two relate. The comments in this file still say Ows, Ope1 and Ope2/Ope3. They remain accurate as descriptions of the source formats, but a reader now has to know that Ows is VER2_0.

Only the case labels change, so no behavior inside a branch moves. The Ope2/Ope3 rule that IDs 7 and 8 carry over only with bAuto, and wheel IDs 9 and 10 only without it, stays as is. So does the rule that Ope1 remaps IndicateWin 0, 1 and 2 to iReadType 1, 2 and 0.

A test should pin each converter's output per version against known values. For the first slot: event 21 maps to iEventType 14, and the reading defaults give iReadType and iViewPosType of 2. For the second slot: event 180 maps to iEventType 14. The comment says "audio off" is 3, 153 and 3 in the three numberings and becomes 14/3 in every case, which makes a good cross-slot check. An INI without ScreenScan keys should yield Speed1 10, Speed2 70, ChangeTime 3000 and ScreenEdge 1 in every branch. Running the same fixture through all four slots across the converters would catch any slot that got mapped to the wrong position.